In the workspace view that lists the user's remote data, double-clicking a folder in either node list does nothing. Users expect a double click to open the folder, the way a file browser does, rather than having to find another control to navigate into it.

The code-behind of this workspace view already handles selection between the two node lists; for example, it calls UnselectAll on RemoteNodesList so that only one list holds a selection. Nothing reacts to a double click, though. The view model, DataInIBardBaseVM, exposes OpenFolderCommand, so I can add one MouseDoubleClick handler shared by both lists and have it forward to that command. Writing it as a handler keeps it short. The alternative is a command binding on each list item template, which is probably more XAML than it is worth.

The handler reads the list's SelectedItem as a RemoteNodeInfo and passes its TreeNode, cast to RemoteNode, to OpenFolderCommand. Several cases matter. The DataContext may not be the expected view model, nothing may be selected, or the click may land on empty space. The item may also be a file, not a folder. I guard against a null view model and a null info. I leave it to the command to reject a null node or a file, which still needs a check. The XAML for both lists has to hook up NodesListMouseDoubleClick. A test should pin down two things: a double click on a folder in either list opens it, and a double click with nothing selected does nothing.